Some LINQ queries against the clinic database fail even though the model maps correctly. Queries whose generated SQL ends in a CASE … ELSE expression are affected: existence checks like Any(), with or without a filter, and string concatenation involving a nullable column such as a note's Comment. These are everyday queries in the clinic app, so they need to run on the real clinic database. Concatenating a null Comment should produce an empty string.

The only test today serialises the model to EDMX and checks table mapping and the Weight precision. It calls DbConfiguration.SetConfiguration(new FixedManifestToken()) inside the test method. That only works when nothing has used EF first. EF accepts the configuration once, before it is locked. A second test in the class that creates an AppContext could lock it earlier, or the call could run twice. I move the call into a static constructor so it runs once, before any test in the class touches the context. The actual fix for the CASE … ELSE SQL lives elsewhere, and I still need to confirm that it covers both the EXISTS wrapper that Any() produces and the null handling in concatenation.

The new test has to run against a real clinic database, not just inspect the model. It points the context at that database and inserts a CustomerNote with a null Comment. It then checks four things: a bare Any(), Any() matching the inserted ID, Any() on a non-matching ID returning false, and the concatenation Titile + ": " + Comment returning "Visit: ". The negated ID keeps the false case meaningful. The column is spelled Titile in the model, so I keep that spelling. Because the test shares database state with other database tests, I put the class in a "ClinicDb" collection so xUnit does not run those tests in parallel.